When reading BIOS turbo power profiles, a profile whose Tau value has no entry in the Tau lookup table makes the read fail partway. Later reads then add the same profiles again, so the list shows duplicates. Any profile with an unknown Tau should still load.

Right now each profile is built from PL1, PL2 and Tau, and then TauHt is set by unboxing _tauTable[(int) profile.Tau] to int. If the table has no entry for that Tau, the lookup gives null and the unboxing cast throws. The surrounding catch swallows the exception and leaves _gotTurboProfile false. Any profiles already added stay in _powerProfile, so the next caller re-reads and appends them a second time. The root cause is the missing-key lookup, not the catch.

I'll fall back to 14 when the entry is missing. My understanding is that ApplyBiosPowerProfile writes 14 as the default register value in this case, but that is worth confirming. I use Convert.ToInt32 on the coalesced value so a boxed table value and the fallback convert the same way. I prefer this over dropping the profile or clearing the list in the catch, because keeping the profile preserves its PL1 and PL2. A test should use a Tau absent from the table, then check that the profile is kept with TauHt equal to 14 and that a second read does not duplicate entries.